In the generic helpers that reset or cancel components of type T, each element is first copied into an AlignmentComponent local or explicitly cast before the call. This is redundant noise. It should call the methods on the loop variable directly, with no change in behaviour.

In the reset loop over listOfComponents, each T ac is copied into a local alignmentComponent before ResetComponentPreloadExecution or ResetComponentPrimaryExecution(false) is called, depending on executionMode. The cancel loop casts ((AlignmentComponent)ac)?.CancelExecution(). Both compile only because T converts to AlignmentComponent, and the assignment without a cast suggests T is probably constrained to AlignmentComponent. If so, the members are already reachable through ac, and the cast and the local add nothing. I plan to call them on ac directly.

Before I rely on that, I need to confirm the generic constraint on these methods. If T were only implicitly convertible through a user-defined operator, removing the conversion could change which object the calls reach. The null-conditional stays in the cancel loop, so null entries are still skipped. The unknown-mode branch still throws through EnumHelper. Nothing else needs to change. Tests of reset and cancel over mixed component lists, including one with a null entry, should still pass unchanged.